There is no test showing that an operator can rescue a hung transaction. If the terminal keeps reporting pending and the operator presses Reset and then Close, the purchase should still end as Succeeded. A regression here would leave tills stuck mid-sale, so it needs coverage.

I want a test in which the Till is built with several pending polls (pendingPolls: 5) and the Operator presses "Reset" and then "Close". It runs Act.Action_AdvancePurchase for 15 and expects three things: the status is Status.Succeeded, the log contains "CancelPurchaseRefund: Reset clicked by user", and the second screen the operator records, Seen[1], contains "|Succeeded" followed by a newline. The trouble is how the operator helper works today. Its timer calls button.PerformClick() directly inside the tick. Reset probably opens a further dialog, and that call then blocks inside the tick, so the timer never comes back to press Close.

The fix is to press the button through form.BeginInvoke(new Action(button.PerformClick)). The click then runs from the message loop, and the timer keeps running while the dialog is open. I'll leave a short comment there saying why. The existing operator tests still need a look to confirm they don't rely on the click happening synchronously.